The token form has its mail account login fixed in the code, so changing the sending account means a rebuild. The user and password should come from application settings, next to the existing mail host, port and SSL settings. Confirming a token should only succeed once a token has actually been issued.

The send handler already reads `MailHost`, `MailPort` and `MailSsl` from `Properties.Settings.Default`. The `NetworkCredential`, however, is built from literal strings. I want to add `MailUser` and `MailPassword` as application-scoped settings and read them the same way. The sender address in the `MailMessage` stays as it is. The config file probably needs matching entries with the right values, and that still needs a look.

The confirmation handler compares `tbToken`'s trimmed text against `m_key`. Today `m_key` starts out as a fixed placeholder instead of meaning "no token yet". I want it to start as null, and I want `btnConfirmToken_Click` to check for null before calling `Equals`. That keeps `IsPass` false until a real token has been set. The check also avoids a null-reference exception when the user confirms early. I prefer the null state to another default string, because no default value can then accidentally match input.

A test should check two things. Confirming before any send leaves `IsPass` false and the form open. Once the key is set, entering it sets `IsPass`.